When the service call behind the project-hours line or day-line pick lists fails, the model either keeps stale lists or throws later, and the user sees no explanation. The page should show the service's error message instead of a broken line.

Right now the constructor calls Get_AvailableLines and Get_AvailableDayLines and throws away what they return. On a service error each of them returns a string, and the static list keeps its old value, which may be null. Code that comes later, such as Get_Project and the other pick lists, then runs on bad data and can throw. I want to keep both return values. If either one is a string, I put it into ErrorMessage, taking the lines error first and the day-lines error only when the lines call succeeded. The page already knows how to show that property.

I could switch to exceptions or change the return types, but I am sticking with the object-or-string pattern that the other models use. I also need to update the doc comment, because it still describes the old crash. A test should pin down two things: a failing lines call sets ErrorMessage to its text, and a successful pair leaves ErrorMessage null.